The event sink helper classes for the instrument's COM connection points each assign the connection point returned by FindConnectionPoint to m_ConnectionPoint through an explicit cast. The variable already has the type System.Runtime.InteropServices.ComTypes.IConnectionPoint, so the cast does nothing. It adds noise to code that is repeated across many event helpers, and analyzers flag it as a redundant cast. The wanted outcome is that every one of these helpers assigns the value directly and behaves exactly as before when it connects to and subscribes on the connection point.

In each helper's connection-point initialisation, such as the ones in ILoadlockExchangeDeviceEvents_SinkHelper, IVacuumBakeOutModeEvents_SinkHelper and IPeriodicMeasurementEvents_SinkHelper, the code does four things. It declares tempConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint and initialises it to default. It builds the event interface Guid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with that Guid as a ref argument and the variable as out. It then assigns the result to m_ConnectionPoint wrapped in a cast to the same type. The cast is an identity conversion, so the compiler emits no type check and nothing changes at runtime. It is just clutter.

The fix is the plain assignment m_ConnectionPoint = tempConnectionPoint. I'm not changing anything around it. The Guid bytes stay as they are, and so does the call order: FindConnectionPoint runs first and m_aEventSinkHelpers is recreated afterwards. If FindConnectionPoint fails, it throws before the assignment, as it did before. A null out value would still be assigned as null, just as the cast allowed. I could also fold the declaration into an inline out variable, but I'd rather keep the change to the one redundant construct so that review stays trivial across the many copies.

The same pattern appears in many sibling helper files, some with the parenthesised form and some with the bare form, and under different local names such as iconnectionpoint, pConnectionPoint, pConnPoint and connectionPoint. All of them should get the same treatment. Before touching each one I need to check that its local is really typed as the ComTypes IConnectionPoint and not object or some other interface, because there the cast would matter. No new tests are needed, since behaviour is unchanged. Existing tests that subscribe to and unsubscribe from these events should still pass, and the build should no longer report redundant-cast warnings for these lines.